Several local names in the shop window are hard to read. The button texture arrays are called texturesVisitor and texturesCursor, though they hold the not-active and mouse-over looks. The pack-index snapshot is just temp. I want these renamed to say what they mean, with no change in behaviour, so the code is easier to maintain.

In the Shop window, four Rect arrays are built and then packed into TexturesForRButton, one row per button look. The first two are texturesActive and texturesClick, which are clear. The third is named texturesVisitor, but it holds the "button_not_active_corner" and "button_not_active_centr" entries. The fourth is named texturesCursor, but it holds the "button_corner_over" and "button_centr_over" entries. Those names hide which look each row is. I'll rename them texturesNotActive and texturesOver to match the texture keys. In the update path, temp stores curPoint before _innerWindow[0].Update() runs. When the index changes, it rewrites texts[2] and texts[3] from inAppNames and inAppDescs. Calling it prevPoint says exactly that.

This is a pure rename. The row order of TexturesForRButton stays the same, and so do the comparison and the text assignments. The same kind of cleanup is happening in RubberButton, whose flag parameter becomes isNeedRotate, and in CollectionsScrolling. No test should need new assertions. It's enough that the project builds and that the buttons and pack texts behave as before.